The insert, update and delete wrappers for calendar events in the BLL each store the call's result in a local called CreateSuccess and then return it. The name is misleading for the update and delete paths and adds noise. Each wrapper should return the result directly, with no change in behaviour.

Each of the three wrappers calls into objWCalInteraction and assigns the bool to a local before returning it. These are InsertEvents, UpdateEvents and DeleteEvent, all passed lstEvents and WCalFeed. The local is always named CreateSuccess, which reads wrong in the update and delete methods and suggests someone copied the block around. The temporary adds nothing. There is no logging or check between the assignment and the return, so returning the call's result inline is equivalent.

Renaming the local per method would also fix the misleading name. But the value is used only once, so removing it is simpler. The try/catch blocks stay, so an exception from the interaction layer still goes to the existing catch handlers, whatever those do with it. No signatures change, so callers need nothing. Any existing tests should pass unchanged. A useful test would confirm that each method passes through both true and false from the interaction layer.